The per-second rate getters on CannonFiringPiece (firepower, ammo per second, projectile health per second) keep their results in single-letter locals such as f, a and p. These names tell a reader nothing, which makes the stat code harder to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

Each rate method works the same way. It calls MinimumPackTime, fetches the shell stats through Node.Stats.GetStatsOfShell, and divides a shell quantity by Node.Stats.PrepareTime plus that pack time. The shell quantity is GetShellPower(shell) for firepower, shell.AmmoCost for ammo and shell.Health for health. The quotient lands in a one-letter local, f, a or p, which is then returned. The comment above the firepower code already explains the cycle-time assumption, but the variable names don't say what is being returned. I'll rename them to firePower, ammoPerSec and healthPerSec so each name matches the method it lives in.

I could return the expression directly and drop the locals. Keeping named locals makes a debugger breakpoint easier and fits the existing style, so I'm keeping them. I'm leaving the capitalised PackTime local alone to keep the change narrow. The arithmetic doesn't change and the locals are scoped to their methods, so nothing else needs updating. Any existing tests of these rates should pass unchanged.